The replication daemon can only answer connections. It cannot run scheduled work, so jobs such as periodically producing files and sending them by FTP, to a folder or by e-mail have to be started by hand or from outside. The daemon should load the modules found next to it and run the tasks configured in the database when they are due, but only for modules the licence grants. It should record each run and have configurable mail settings and a polling interval.

Today `Start` sets the pool's database URL, loads the licence and opens the `TcpListener`. `Stop` stops the listener and closes the pool connections. Nothing loads plug-ins and nothing runs on a timer. The scheduler's catalogue depends on two things: the loaded plug-ins and `Licence`. So in `Start` I call `PluginManager.DefaultManager.LookForPlugins` on the application base directory after the licence is loaded, and only then start the scheduler. I create the scheduler in the constructor so `Cron` is always non-null and `Stop` can call it safely. It reads the config only in its own `Start` and `Licence` only at tick time, so building it before `Start` is fine.

`DaemonConfig` gains `CronSeconds` (default 60), which sets both the timer's first delay and its period. It also gains `SmtpHost` and `MailFrom`, which tasks that send files by e-mail will read from the daemon's configuration. In `Stop` I stop the scheduler before `Pool.CloseConnections`, so no new tick starts against a closed pool. `Timer.Dispose` does not wait for a tick already running, so that case probably still needs a look.

Tests should pin down several things. A due, active row whose type is in the catalogue runs once. It writes a `cron_historique` entry and pushes `prochaine` forward. Rows whose task type is unknown or not granted are skipped, and a task that throws is recorded as an error.